The claims grouping report has two problems. It fails when a subgroup has no item with both a date of birth and a first name. It also overstates patients' ages by a year when their birthday has not yet come this year. Every group should produce a row, and the age shown should be the true age in completed years.

Inside the loop over `claim.Subgroups`, `singleClaim` is picked with `FirstOrDefault`, looking for an item with `DOB.HasValue` and a non-empty `FirstName`. If no item matches, `singleClaim` is null. The later reads of `singleClaim.FirstName`, `LastName`, `DOB` and the rest then throw. Skipping such subgroups would silently drop claims from the report, so I'd rather fall back to the first item with `?? sClaims.First()`. That still assumes every subgroup has at least one item. A grouping should never yield an empty group, but it probably deserves a quick check. When the fallback item has no DOB, the existing null check already gives an age of 0.

Age is currently computed as plain year subtraction. So someone born in December reads a year too old until their birthday. I'll subtract one when today's date is earlier than the DOB moved forward into the current year. `AddYears` clamps Feb 29 to Feb 28 in non-leap years, which is fine here. Tests should cover a subgroup where no item qualifies, a birthday later this year, earlier this year, and exactly today.